Guns returned to the gun range rack and the tutorial rack do not reliably rest where they belong. The rack's collider reaches almost up to the gun's rest height at y 1, so physics can nudge the gun. Racked guns should stay put, and the tests should check that.

Both racks are built the same way. The box sits at y 0.49 with a height of 0.98, so its bottom is at the floor and its top is at 0.98. RackGun places the gun at y 1, which leaves only a 0.02 gap under the gun. The gun's collider probably touches or overlaps the box, and depenetration or contact pushes the gun slightly off its spot. The HeadquartersTests checks use a 0.01 distance tolerance, which is too tight for that. I'll lower both racks to y 0.48 with a height of 0.96. The bottom stays at the floor and the top drops to 0.96, so the gap grows to 0.04.

I could raise the gun instead, but the tests pin it to exact points such as (7, 1, -7) and the rack position. So I'll keep the gun at y 1 and shrink the collider. The gun range and tutorial racks need the same fix. In the tests I'll loosen the tolerance to 0.05 to allow small physical settling. That is still far from the "> 1f" check that confirms the gun left the rack. The tests should confirm two things: after 600 frames the dropped gun is back within 0.05 of the rack, and a gun the player never picked up stays within 0.05 of (7, 1, -7), with no exceptions in either case.